Issuing the stop-interactions order does not work yet. Calling RemoveInfluenceAndActivate throws a "not implemented" error that says it is waiting on paying influence from the centre's resource account. The order should cost the centre its influence price and become active. It should only count as activatable when it is available and the centre can afford it. Its state (status and remaining ticks) should also survive saving and loading, and it should tick with the game clock like the other tribe services. Without this, players cannot use the feature at all.

Today StopInteractionsService builds its Order with no dependencies. CanBeActivated only checks that Status is Available. RemoveInfluenceAndActivate throws NotImplementedException, and DoTick takes no arguments. The service is not part of the time loop or persistence either, so nothing drives its countdown through the shared tick and nothing keeps its status across a reload. The sibling services (InfluenceGainService, ToleranceService, StabilityService) are moving to constructor-injected IResourceAccountService, DoTick(Tick), and WriteTo/ReadFrom on GameData, and this one should match them.

I'll inject IResourceAccountService through the constructor and pass it into Order. That way the affordability check lives in CanBeActivated, where the UI already reads it, and not only in the service method. CanBeActivated becomes Status == Available and Center.Has(Influence, Costs). RemoveInfluenceAndActivate then guards on CanBeActivated, removes Costs influence from the centre, and calls Activate(true). Checking inside the method also matters: if a caller skips the check, it must not be able to drive the centre's influence down or activate for free. When the check fails, the method does nothing and does not throw. One subtlety: the centre's balance changes without Order noticing, so anything that caches CanBeActivated from the changed stream may be stale until the next status change. I'll leave it for now, but it is worth a look.

The service implements ITimeDependent with DoTick(Tick tick). The tick argument goes unused, and the countdown logic stays the same. It also implements IPersistentService. WriteTo stores Status and TicksLeft into gameData.tribe.stopInteractions and stopInteractionsTicksLeft. ReadFrom restores them through Order.Set. Those GameData fields need to exist, and the DI wiring has to supply IResourceAccountService and register the service for ticking and persistence. Both need checking.

Tests should pin down the following. With insufficient influence, CanBeActivated is false and RemoveInfluenceAndActivate leaves both the balance and the status unchanged. With enough influence, exactly Costs is removed and the order is active with the expected ticks. A save/load round trip restores status and ticks left. DoTick still counts down and ends the order as before.